When comparing a selected road part between an old and a new LandXML project, the bottom profile names come out wrong. Whenever a part has topology indexes set, the bottom alignment and element names are just copies of the top vertical profile names. Because of this, the bottom profile can never be matched on its own in the new project. The check on whether anything is selected also looks at the wrong collection. Bottom profiles should be identified by their own topology group and profile.

In CompareSelectedAlignmentPart the guard checks oldProject.SelectedAlignmentParts.Count, but the very next line indexes oldProject.SelectedRoadParts[0]. If the two collections differ, the method can throw on an empty SelectedRoadParts or skip a real selection. I'll guard on SelectedRoadParts, the collection actually being read, and update the comment so it talks about road parts. When TopologyProfileIndex and TopologyGroupIndex are both set (not -1), the bottom names are currently read through VerticalGroupIndex and VerticalProfileIndex. That makes the bottom name identical to the top name, so the later loop over alignToChange.VerticalProfile looks for the top profile twice. The topology indexes are the ones the condition tests, so they are what should address VerticalProfile and ProfileAlignments. I'm switching the bottom lookups to TopologyGroupIndex and TopologyProfileIndex and keeping the existing -1 guard. When either index is -1, the bottom names still stay empty.

Edge cases: a topology index that is set but out of range for the old alignment's VerticalProfile or ProfileAlignments would now throw. Earlier it didn't, because those indexes were never used for the lookups. It's probably worth a look at where the indexes get assigned. The code further down in the method that matches bottom names against the new project still needs checking, since it may have quietly relied on bottom equalling top. A test should use a part whose topology group and profile differ from its vertical ones. It should assert that the bottom index resolves to the topology profile in the new project. A second case should have no selected road parts and check that the result keeps its zeroed indexes.